Dates from May 2019 onward still come out in the 平成 era, so a 2024 claim month reads as 平成36年 when it should be 令和6年. This holds for both the year-month and the full-date formatters. Separately, a patient name written in half-width katakana, such as ﾔﾏﾀﾞ ﾊﾅｺ, is wrongly flagged by the full-width character check. It is valid on an electronic claim, and flagging it blocks otherwise clean records.

Right now EraYearMonth always returns 平成 with year = dt.Year − 1988. The full-date formatter does the same after returning "" for zero ticks. Anything after the era change comes out wrong. I'll compare dt against 1 May 2019, the first day of 令和. On or after that date I'll emit 令和 with year = dt.Year − 2018, and keep the 平成 path for earlier dates. The zero-ticks early return in the date formatter has to stay ahead of the new branch. 30 April 2019 must still give 平成31年, and 1 May 2019 must give 令和1年. I'm keeping the plain numeric 1 rather than 元年, because that matches the existing number formatting. I'll also fix the comment above EraYearMonth, since it says the era is hard-wired.

The character check walks the code page 932 bytes and treats any byte with the high bit set as a lead byte. It joins that byte with the next one into a 16-bit value and skips the trail byte. Single-byte half-width katakana sits in 0xA1–0xDF, so its bytes get misread as lead bytes. That pairs them with unrelated neighbours and makes valid names fail. I'll exclude that range from the lead-byte test so those bytes pass as single characters. I considered decoding with an Encoding instead, but that would rework the whole range check, and the narrow fix is enough.

A test should build a patient named ﾔﾏﾀﾞ ﾊﾅｺ with one May 2024 visit and assert that GetCheckResult comes back empty. Date tests should pin the boundary on either side of 1 May 2019.